Several service tests drive one timer tick of the data collector service by hand. Each builds a Service1, calls OnStart, OnStop and timer1_Elapsed through reflection, and captures log4net output with a MemoryAppender. The same boilerplate is copied across test files. These tests should share a single way to run a tick and get back the logged messages.

Today the attendance-export test helper does the same thing inline. It configures a MemoryAppender through BasicConfigurator, creates WindowsService1.Service1, and uses GetMethod with non-public instance binding flags to invoke OnStart, OnStop and timer1_Elapsed in order. It then returns the rendered messages. Another file has its own internal Call helper that also includes public binding flags, and a third has a private Call plus a private AddDevice. Any change to how a tick is simulated, for example a new method name or a different appender setup, has to be made in three places, and the binding flags have already drifted apart. I'll move the tick into a shared Messaging.Tick() that returns the string array. Each helper then just returns its result inside the existing try.

The finally block that restores SendAttendanceLogs and saves the service details must still run. Returning from inside try preserves that. Once the reflection calls go, the System.Reflection usings are dead, and AddDevice probably belongs on DeviceJobs next to AddEmployee. Tests should still see the same messages, such as "TickDev1 4 new logs stored.", and settings should still be restored when a tick throws.